In the DICOM rescale sampling code, the local variables that hold the sampled values at 0 and 1 are named `slope` and `intercept`, which reads as if the parameters were swapped. Readers misinterpret the math. Give them names that say what they hold, with no change in behaviour.

The block works out the normalized output at both ends of the stored range. First it divides `rescaleIntercept` by the largest stored value, `(1 << bitsStored) - 1`, and stores the result in a variable called `slope`. Then it adds `rescaleSlope` to that and stores it in `intercept`. These become `sampled[0.0f]` and `sampled[1.0f]` before `AddFirst(sampled)`. The comment above already says this plainly: the value at 0 is the intercept over max, and the value at 1 is that plus the slope. The variable names say the opposite, with a "slope" built from the intercept and an "intercept" built from the slope. That makes a reviewer think the DICOM parameters were swapped when the arithmetic in fact matches the comment.

I'll rename them to `valueAtZero` and `valueAtOne` so they line up with the sample keys and the comment. I'm not changing any expressions, so the output stays identical and nothing outside this block is affected. A check worth pinning down is the comment's own example: 8 bits, slope 1, intercept 255 should give 1.0 at 0 and 2.0 at 1. Whether the division really runs in floating point depends on the declared type of `rescaleIntercept`, which still needs a look.